In the Android flight ticket app, tapping the button to check for a new version crashes or misbehaves when the version check request fails, for example when there is no network. The user should get the app's usual error message instead, and the screen should stay usable.

Right now the handler awaits norriMexAppRepository.CheckVersionNo with EnumProductNumber.AndroidFliht and the cached BaseActivity.ThisVersionNo. It stores the result in TempAppMode.ProductAlertData and then reads BaseActivity.ThisLionAppModel.ProductAlertData.HasPopAlert to decide whether to prompt. Nothing guards the await. If the call throws, the exception escapes an async UI handler, which on Android probably takes the app down. Even if it did not, the code after it would read alert data that was never filled.

I am wrapping only the repository call, showing the error with FlightTicketFun.ErrorMsg(this), and returning early. That keeps the HasPopAlert branch from running on stale or empty data. I am not putting the try around the whole handler, because then faults in the dialog logic would be swallowed too. A test should make CheckVersionNo throw and check two things: the error message appears and no update prompt follows. When the call succeeds, the current flow should still run.